The target-placement and fall code in AnimalJianba carries noise that makes it harder to read. It has redundant casts on the config distance and offset, a temporary that is read only once, and a local named `old` that actually holds the new angle. I want it tidied so it reads plainly, with no change to where targets spawn or how they fall and disappear.

Placement reads JianBaDistance, plus JianBaX outside game mode 2, and wraps each in an explicit (float) cast. Those fields are probably already float, so the cast does nothing. Before dropping it I'll check their declared types, because a double would stop compiling without the cast. In the fall, `v` copies localEulerAngles only to test `v.x <= 90`. I can test the property directly. The variable called `old` holds the rotated angle about to be assigned, so the name misleads anyone reading the `>= 90` check. I'll rename it `newV` rather than reuse a stale name. Jianba and SpecialJianba read the same config with the same casts, and Jianba's turnaround check has the same one-use temporary, so they should get the same cleanup for consistency.

This is meant to change no behaviour. Reading localEulerAngles twice gives the same value within the frame, and the 90-degree bounds and the destroy-on-reaching-90 path stay as they are. A test should confirm two things. First, mode 2 still centres the target on x 0 and reads the configured pvp distance, and the other mode uses config.JianBaX. Second, a falling target still destroys itself once its angle reaches 90.